The book link code names things inconsistently. The library methods that look up, check and fetch a book link record take a parameter called `unique_id`, even though the rest of the code writes identifiers in camelCase. The delete path keeps the record's cover photo in a local called `iconPath`, though it is a cover photo and not an icon. The library item's field is `m_Record`, which breaks the lower-case field style. I want these names to match the domain and the house style, so the code reads clearly and the XML docs describe the right thing. Behaviour should stay exactly as it is.

Today `GetBookLinkRecordFilePath`, `BookLinkExists` and `GetBookLink` all take `unique_id`. The path helper returns null for a blank id. Otherwise it combines `AppSettings.BookLinkRecordsPath` with the id plus `BookLinkRecordFileExt`, and it returns null if the result falls outside that folder. `BookLinkExists` passes that result to `File.Exists` inside a try/catch. `GetBookLink` null-checks the id through `Util.IfNullThrow`, then reads the record only when the file exists. In the delete method, the record file is removed first. After that, the path from `CoverPhotoFilePath` goes into a local named `iconPath` and is deleted when it is non-blank and present on disk. None of this logic is wrong. The problem is only that the names mislead the reader or break the camelCase and `m_lower` conventions.

I am going with a pure rename. That means `bookId` for the parameter and `coverPhotoFilePath` for the local, which mirrors the property it comes from. The `<param>` tags and the summary of `GetBookLink` need to change in the same step, or the docs will name a parameter that no longer exists. I thought about also reworking the odd tab/space indentation and the catch-all blocks. I am leaving those alone so the change stays reviewable as naming only. The comments about blank ids mapping to null, and about the record being removed before the cover, stay true as they are.

In the library item, `m_Record` becomes `m_record` everywhere it is used. That covers the constructor, `Record`, `AddDate`, `Author`, `CoverImage` and `Name`. `DeleteFile` can drop its throwaway local and call `new BookLinkLibrary().DeleteBookLink(m_record)` directly, which does the same thing. Callers that pass the id positionally are not affected. Any caller that uses the named argument `unique_id:` would stop compiling, so I still need to search the project for that.

No behaviour changes, so tests only need to confirm that the existing behaviour holds. A blank or whitespace id gives null from the path helper and false from `BookLinkExists`. An id that would escape the records folder gives null. `GetBookLink` returns null for an id with no record on disk. Deleting a record with a cover removes both files, and deleting one with an empty cover path removes only the record.